The payment-transfer screens are full of casts that no longer do anything. The main grid, its data source, the filter-split button and the working data set are cast to types they already have. These casts clutter the code and hide which types the members really expose. They could also fail, or silently give null, if a type ever drifts. I want the redundant conversions gone so the code relies on the declared types directly. The screens must behave exactly as they do today when marking, unmarking, printing and filling own accounts.

Today this form casts `DGVMain` to `DataGridView` when registering the data set binding. It casts `OkButtonFilterSplit` to `IKitContextMenuProvider` to reach `KitContextMenu`. It casts `DGVMain.DataSource` to `BindingSource` in three places before calling `DataTableInBindingSourceTools.DataAvailable`: setting the checkmarks, removing them, and the print path. In the other files the same pattern appears. One does `DGVVZweck.DataSource as OKBindingSource`, and another does `((DataSet)WorkingDataSet).Tables[...]`. The members already carry those types, or types derived from them. In the other file the grid's data source offers `DataMember` and `SuspendListChangedEvents` without any conversion. So the casts are noise, and I drop them. I keep the mapping grid's cast in the context-menu array, because `mMapping.Grid` probably does not expose the interface directly.

For the hard casts, behaviour stays identical as long as the static type already matches. The only difference is that an impossible `InvalidCastException` path goes away. The `as OKBindingSource` in the other file is subtler. If the source were ever some other type, it used to yield null, which the `?.` calls tolerate. Without the cast, whatever object is there gets used. That is only equivalent if `DataSource` is declared as that binding-source type, which the member access suggests. I want to confirm it rather than assume.

One thing still needs a look. If `DataAvailable` has overloads, for example one taking `object` and one taking `BindingSource`, dropping the cast could change which overload the compiler picks. I will check its signatures before relying on this. A test should pin down the outcome when the grid has no rows. In that case both checkmark commands must do nothing and printing must return `DataMismatchError`. With rows present, printing must get past that check.